The decoder tests miss two cases that real JPEGs hit. The test that decodes an image with a separate scan per component uses a 32x16 picture, so it never covers sizes that leave partial blocks at the edges, which the other kinds cover with 37x29. The flat CMYK test gives all four components the same table selectors, so it cannot tell whether the fourth component's DC and AC table choices are read correctly. Both cases need coverage so that decoding bugs there get caught.

In the decoding theory, the "a scan for each component" kind calls ScanByComponent(Jpeg(32, 16), 3). The baseline and jpegtran kinds start from Jpeg(37, 29), and the tables 2 and 3 kind from JpegWithTables2And3(37, 29). A 32x16 image fills its blocks exactly, so the per-component path never meets padded columns or rows. I am switching it to Jpeg(37, 29) so every kind runs at the same awkward size. The expected bitmap is built from the same bytes, so only the source size changes. This matters because the row resampling in the decoder, which copies rows and steps through source pixels when the width differs, has just been reworked for padded columns. An exact-fit image would not exercise it.

FlatCmykJpeg now writes one DHT segment with class/id 0x10, and its scan header gives every component selector 0, which means DC table 0 and AC table 0. With all zeros, the code that picks the fourth component's table cannot go wrong in a way the test would notice. The decoder now picks the fourth component's DC table from the high nibble (SpectralEnd >> 4 & 15), where it used to read the low nibble. To pin that down, I will add a second AC table, 0x11, with the same counts and symbol as table 0, and set the fourth component's selector to 1. That means DC table 0 and AC table 1. If the decoder reads the low nibble for DC, it asks for a DC table 1 that does not exist, and the decode breaks. Because table 1 copies table 0, a correct decoder produces the same flat colour, so the expected colour in the CMYK tests stays valid.

I will also extend the doc comment to say that the fourth component takes its end-of-block code from AC table 1.